Inside GameInstance, the name Game resolves to the instance method Game(pool), not to the Game class. References such as Game.PATH_SEPARATOR or Game's loader members therefore do not bind, and the build breaks. Game must mean the class there again, and existing instance.Game(pool) lookups must keep working.

GameInstance currently has a public method, Game(string pool), that returns gameNumber[pool]. Inside the class, simple-name lookup finds that member before the Game type. Every Game.Something written in GameInstance binds to a method group and fails to compile. Renaming the method would fix this, but it would break every caller of instance.Game(pool) across the project. Qualifying each class use instead would leave a trap for the next person to write Game inside this class. Moving the lookup into a static extension class keeps the call syntax the same for callers and takes the member out of GameInstance's own scope.

Two things still need a look. The extension reads instance.gameNumber, so that field has to be reachable from outside the class, probably internal or public. Any unqualified Game(pool) call inside GameInstance must become this.Game(pool). The constructor's old Game.AddLoader block goes away, because Game's staged load now handles sound and graphics. The Utility.Cache, Utility.Graphics and Resources references nearby are also made global:: so they cannot be shadowed the same way. A test should check that instance.Game(pool) still returns the stored number for each pool and that a missing pool still throws.